The Active Status picklist on this grid's toolbar is built with named arguments (enforce, enableCheckedColumn, primaryItem) that the Picklist helper probably no longer accepts, so the view probably fails to build. It must compile again and keep the picklist right after the text search box.

GridTopToolbar takes the base toolbar and inserts an ActiveColumnFilter picklist after the TEXT_SEARCH_BOX item. The call passes the column "Active", PrimitiveType.BOOL, the label "By Active Status" and width 120, then three named flags: enforce, enableCheckedColumn and primaryItem. Those names probably do not match any parameter on ToolbarItemConfiguration.Picklist. Other views are being fixed the same way, replacing named arguments such as linkOnSelect, trackDirty, trackNotDirty, defaultKeyValue and hideAllChoice with positional values.

In those views the old names do not map cleanly onto the positional booleans, which are usually false, false, false, true, followed by a default value. Here, too, none of the three names clearly matches a slot in that sequence. Guessing positions could quietly turn on the wrong behaviour. So I drop the flags and keep the five leading arguments, letting the trailing parameters take their defaults. I still need to check what those defaults are, and whether BOOL is still a valid PrimitiveType member, since other views use Boolean. A test should build this view and confirm that the Active picklist sits directly after the text search box, with the same label, column and width of 120.